The price-list search tests point the program's data path at a temporary folder and never put it back. Later tests in the same run then see another test's data path and its cached subpaths. After each test, the original data path should be restored and the cache cleared.

PlSearchProviderTests uses PathsLock and a DataRoot under the temp folder, and the tests probably set Paths.DataPath to that root. The class keeps no record of the earlier value and has no cleanup, so the temp path stays in effect for whatever xunit runs next. Paths also caches the folders below the data path separately from the path itself, so putting back DataPath alone would still leave stale subpaths such as core/data.ini's folder.

I'll make the class IDisposable. It captures Paths.GetDataPath() when each instance is built, and in Dispose it calls Paths.ResetCache() before reassigning DataPath. The other test that restores paths needs the same ResetCache step, both on restore and before it sets its own data path. A check worth having is that a test run after these ones reads the data path it started with and no cached subpath under DataRoot.